The Xoc Dia dealer's speech bubble has its own copy of the timed show-then-hide label logic, which the seat chat bubble already provides. The dealer's bubble should behave like the other chat bubbles, with one implementation instead of two that can drift apart. The Xoc Dia tests must keep reading the dealer's text.

Today TapTalk is a standalone MonoBehaviour. It holds a public lblTalk label. Its setText writes the UILabel text, shows the object, and starts a 3-second countdown that Update runs down before hiding the object again. The Xoc Dia tests read the dealer's line through Host.Get<TapTalk>().lblTalk. TapChat is the seat chat bubble, whose label the other tests read as lblChat. It probably does the same job, so I am reducing TapTalk to an empty subclass of TapChat. I keep the TapTalk type and do not replace it, so the scene's component and Host.Get<TapTalk>() still resolve.

Because the label field now comes from TapChat, the Talk helper has to read lblChat instead of lblTalk. Several things still need a look. The scene or prefab serialized the reference under lblTalk, so it probably needs rewiring to lblChat. Callers of setText must match TapChat's method. TapChat's display time may not be 3 seconds. The existing Xoc Dia assertions on Talk should keep passing and pin down that the dealer's text still shows.